Copying a test plan into another project puts the copy in the wrong place. The new plan is created under the source plan's own project instead of the destination project the caller passed in. Cross-project copies should land in the chosen destination project.

Right now the copy routine creates the new plan through testPlan.OwningManager.Project.TestPlanManager.CreateNewTestPlan(). That is the source plan's project, and the comment even says destinationProject is bypassed. So the copy lands next to the original, and the destinationProject argument is ignored at the point where ownership is decided. After CreateNewTestPlan, the code calls CopyFrom and then ResetID, so the copy gets its own ID. Its owning manager, though, is probably fixed by whichever manager created it. The fix is to create the plan through destinationProject.TestPlanManager. I'll also reword the comment so it no longer says the destination is bypassed.

One edge case is copying within the same project. There destinationProject should equal the source project, so the behaviour should stay the same, assuming callers pass it that way. I still need to look at the later steps that touch owners, stores or child items, to make sure none of them assumes the source project. A test should copy a plan into a second project and check two things: the new plan's OwningManager.Project is the destination, and the source project's plan list is unchanged.